In AchievementBg.CreatSoulMove, the local variable holding the spawned soul effect is named Soul. That capital name breaks the local-naming convention, sits awkwardly beside the field m_Soul and reads like a type name. Rename it to a clear lowercase name with no change in behaviour.

CreatSoulMove spawns the "Prefabs/Effects/SoulImg" effect through CreatObjManager.Instance.CreatEff. It parents the result under AchievementPanel.Instance.transform and positions it with UIUtil.CalPositionAt relative to m_Soul.rectTransform. It then resets localScale to Vector3.one and calls Move on its SoulImg component toward AchievementPanel.Instance.SoulPos(). The local holding all this is called Soul. A PascalCase local looks like a type or property. It also sits oddly next to the m_Soul image field it is positioned against, so a reader has to stop and work out which is which.

I'll rename it to soulImg, which matches the prefab and component name and says what the object is. The variable is scoped to this method, so only its five uses inside CreatSoulMove change. The calls, their order and their arguments stay as they are. Nothing outside the method refers to the local, so no other code needs updating. No test is needed beyond confirming the method still compiles and the soul still flies to the panel's soul position.